Our IHIO repository can only fetch sub-partners from the insurer service. We also need to look up the partners of a c-party by its id. We also need to open a c-party session with a username and password and get the partner's info back, so callers can use both through the repository.

Today the repository class holds an HttpClient and a base URL from configuration. Its only call is FetchSubPartner, a GET that deserializes into SubPartner. I'll add two calls in the same style. FetchCparty does a GET to FetchCparty with the id as a query parameter. I escape the id with Uri.EscapeDataString and treat null as empty, so odd characters or a missing id can't break the URL. CreateCPartySession posts an anonymous object holding userName and password as JSON. It reads the body back as the response type.

The insurer's payloads aren't fully specified. So the response models keep unknown fields in a JsonExtensionData dictionary, with resCode and resMessage typed on the session response, and don't pin every property. The interface needs the matching signatures and the new using directives. Note that CreateCPartySession doesn't check the status code before reading the body, so a non-JSON error body would throw on deserialization. A test should check the query escaping, the posted JSON shape, and that extra fields land in Fields.